The process template handlers map templates and template versions into API resources using creators that live directly in the ProcessTemplates feature namespace. We want them to use the creators from the feature's Mapping sub-namespace instead, so all resource mapping comes from one place. Behaviour must stay the same.

GetProcessTemplateVersionsRequestHandler takes an ICreateProcessTemplateVersionResourceFromProcessTemplateVersion through its constructor. Inside the Octopus.Core.Features.ProcessTemplates namespace, that unqualified name resolves to the interface in that same namespace. The Mapping sub-namespace has an interface with the same name. Because the names collide, a using directive would not help, since the interface in the enclosing namespace takes precedence over an imported one, so I qualify the field type and the constructor parameter as Mapping.ICreateProcessTemplateVersionResourceFromProcessTemplateVersion. I could rename one of the interfaces instead, but qualifying is smaller and leaves the old types alone for callers I haven't moved yet.

Autofac has to resolve the Mapping interfaces, so ProcessTemplatesModule needs registrations for the two Mapping creators next to the existing ones. The sibling handlers need the same change: CreateProcessTemplateVersion, GetProcessTemplates, GetProcessTemplateByVersionMask, GetPublishedProcessTemplateByVersionMask and CreateProcessTemplate. A test should check that the container resolves GetProcessTemplateVersionsRequestHandler and that it returns the same version resources as before.